Across the SPA service classes, many methods await an HTTP call, store the result in a local `response` variable and then just return it. That adds noise to every thin wrapper. The methods should return the awaited call directly, with no change in behaviour, so the services are easier to read.

Right now `SendEmailAsync` and `SendWebRequestAsync` each await `_httpClient.PostAsJsonAsync` against `People/{personId}/Email` or `People/{personId}/WebRequests`, put the result in `response`, and return it after a blank line. The local is never inspected or logged. The same pattern repeats in the interaction, student, academic-year and tax services. In the designation upsert it wraps a ternary that chooses between PUT and POST. The cleanup is to return the awaited expression directly, keeping `async`/`await`.

I am keeping `await` rather than returning the Task without `async`. Dropping it would change exception timing and stack traces, and this is meant to be a pure style change. Routes, payloads and return types stay exactly as they are. Because behaviour is unchanged, no new test is needed. The existing service tests, if there are any, should still pass, and a quick look should confirm each route string is carried over unaltered.